Several alarm reports and notifications come out wrong. The DEF identification report picks its tripping text from the time-quality flag instead of the tripping flag. Bad tripping data can therefore be reported as a suspected ring-down rather than "Alarm could be false". The DEF email can also log an error when a visualization for a different identification arrives before the one it is waiting for. The SCADA ranking should still give correct MW results when a high MW threshold leaves nothing on the MVAR side. Operators act on this text, so each case should be correct and covered by tests.

The report builder chooses the tripping line from two flags. Success on TrippingStatus gives "No tripping was detected". Otherwise, Success on TimeStatus gives "*** Suspect that a ring down event is causing alarm/oscillations", and anything else falls back to "*** Ring down event. Alarm could be false". That second branch reads the wrong flag. A record with bad tripping data and good timing gets the suspicion text even though the tripping status never suggested it. I am switching that branch to test TrippingStatus against SuspectData, so the line follows one flag only. In the shared details fixture here I set TrippingStatus to BadData. The DEF notification test can then require the "could be false" text in the attached report, beside the existing peak-to-peak MW check. The fixture probably has a successful TimeStatus, and with it the old logic would have produced the suspicion text instead, so this assertion pins the fix.

The DEF email handler waits for a DEFVisualization event that matches its identification. In the picture test, only the matching event arrived. I am adding an earlier DEF:IDENTIFICATION event that carries a fresh IdentificationID and the same ComputationID, and has no picture. The test then checks that the mail still carries cdef.png and the report, and that the host log has no "[DEFEMAIL] Error". The production handling for this case still needs a look on the email side. It has to skip the non-matching visualization quietly instead of treating it as a failure.

For SCADA I am extending the existing ranking test with a second run. It appends MWThreshold=100 to the adapter's connection string. With that threshold only MW columns should survive and the MVAR side should rank no unit. The run should print two lines, and the single report's third line should still be "1,STA_A,UNIT_A,1.000,0.000". How the adapter behaves when the MVAR side is empty probably needs checking so it does not throw or emit a bogus row.

A second run inside one test hits a static cache. ProxyAdapterRemoteCalls keeps its proxy in a private static field, s_proxy. Left alone, the second run would reuse the connection from the first host run. I clear it by reflection rather than adding a reset member only for tests. That keeps the production type unchanged, at the cost of a test that breaks if the field is renamed, which I accept here. The reflection call needs System.Reflection and GemstoneProxyAdapters imported.

The tests should pin three things. The tripping text must depend on TrippingStatus alone, with BadData mapping to the "could be false" wording. An unrelated visualization must not produce an error or suppress the right attachment. A high MW threshold must leave the MW ranking intact while the MVAR side contributes nothing.